When a file is written with a confining folder, missing parent folders are created before anything checks where the path really leads. A linked ancestor can therefore cause folders to be made outside the confining folder, even though the write itself is then refused. Nothing should be created outside the confinement.

The shell script for writing a file sets p, d and n, then runs mkdir -p on the parent folder straight away. Only after that does it resolve the folder's real address, following a link in the folder but still refusing a link in the file's own name. That later comparison probably rejects a path that escapes confineTo, but by then mkdir -p has already followed any linked ancestor and made folders wherever it points. The check comes too late to prevent those side effects.

When confineTo is set, I walk up from d to its nearest existing ancestor, treating a dangling link as existing through -L. The walk stops at / or at a name with no slash. I resolve that ancestor and confineTo with readlink -f, exit 49 if either fails or returns nothing, and require the ancestor to equal or sit under the confining folder, with a confining folder of / always allowed. I do this in the shell, not as a separate round trip, so the check and the mkdir run in one script. Exit 49 probably needs to match the code the existing confinement check uses, and that still needs a look. Tests should cover an ancestor linked outside confineTo: the write is refused and no folder is created there. Paths with several missing levels and the root case should also be covered.